Opening this product page throws while the page is being built, because the item spacing resource is not stored as a plain double. The product list and its flow-list variant also each build their item views in their own inline code. The page should open reliably and use the correct per-platform spacing. Its item templates should follow the same shared approach the other pages use.

Right now the constructor reads the application resource "CollectionViewItemSpacing" and casts it straight to double for the LinearItemsLayout ItemSpacing. The resource is probably declared per platform, so the stored object is an OnPlatform<double>, not a boxed double, and that unboxing cast fails at runtime. Casting to OnPlatform<double> instead and letting its implicit conversion to double supply the value for the running platform fixes it. If a platform has no explicit entry, the default value applies, and I still need to check that the default is sensible.

The item templates are also inline lambdas. One returns a bare ProductItemView. The flow column one builds a ProductItemView with a bottom padding of 8. I'll point the CollectionView at the page's LoadDataTemplate and the FlowListView column at CreateVariantTemplate, which matches how SalesPage now builds its templates in code. I still need to confirm that the variant template keeps the Thickness(0, 0, 0, 8) padding. I also need to look at whether the template builders depend on the resource lookup that now walks VisualElement resources. A test should check that the page builds without throwing, that ItemSpacing equals the platform value, and that flow column items keep their bottom padding.